In the send handler for shappedButton13, the clearing loop uses a counter named tekrar. It is declared as 1 and then immediately reset to 0 by the loop. The odd name and the unused starting value make the clear harder to read. The counter should read as a plain index, and behaviour should stay exactly the same.

Right now shappedButton13_Click declares tekrar with a starting value of 1. It calls reader_yaz_8, then runs a loop that sets tekrar to 0 and zeroes ethtx128 for indices below 126. The 1 is never read, because the loop overwrites it before any use. The name tekrar also doesn't make clear that this is just an index into the buffer. A reader might wonder whether the initial 1 means something, for example skipping byte 0. It does not.

I'm going to rename the counter to i and drop the initializer. The loop keeps its own i = 0 start and the same i < 126 bound, so bytes 0 to 125 are still cleared, and bytes 126 and 127 are still left alone here. I'll keep the declaration outside the loop rather than moving it into the for header, because later code in this method may still use the counter; I need to check that and rename any later uses too. Any test should pin down that the buffer contents after this clear are the same as before.